Changing the database path stops and restarts the data service through the general Windows utility class, while startup registry setup now uses a dedicated service helper. Both paths should stop and start the data service the same way, so its behaviour stays consistent.

Today the method that switches the database path stops the data service named by Cache.Instance.DataServiceName with a timeout of 60, writes DatabasePath to the registry, and drops the cached path. A finally block restarts the service with the same 60. Both service calls go through WinUtility. The new ServiceUtility class takes the same arguments, a service name and a timeout in seconds. So I swap only the class name and keep the order, the finally block and the 60-second timeouts as they are.

ServiceUtility returns at once if the service is already stopped or already running. It waits, without a second request, when a stop or start is pending. A wait that runs out throws from WaitForStatus. On restart that exception still replaces any DatabaseException, as the comment says. Other WinUtility service callers probably need the same switch, and whether the WinUtility versions should stay still needs a look. A test should check that the service is stopped before the registry write and restarted even when the write fails.